When a page is loaded, the HTTP responses are never released. This holds for the request that detects the character set and for the request that fetches the full HTML. Each response is left open until the garbage collector reaches it. After several loads, further requests to the same host can stall or time out. Every response should be released as soon as its body has been read.

Today the code makes two HttpWebRequest calls. The first runs only when the charset has to be detected and passes the body to getCharset. The second reads the whole page with the chosen encoding and appends it to text. For each one it builds a StreamReader over GetResponseStream and calls Close on the reader, but it never closes or disposes the HttpWebResponse object. If ReadToEnd or getCharset throws, even the reader's Close is skipped, so the connection stays in use. Because the per-host connection limit is small, later GetResponse calls can probably block until those responses are finalized.

The fix is to wrap each HttpWebResponse in a using block. The response is then disposed on both the normal path and the exception path, and the reader logic inside stays as it is. I could also put the StreamReader in its own using, but once the response is disposed, the stream underneath is closed too. The explicit Close on the reader can stay, since calling it twice does no harm. The charset logic, the cfg_znakovaSada fallback and the way text is appended do not change. A useful test is to load pages repeatedly, including a case where reading or parsing throws. It should check that later requests to the same host do not hang.